Two bugs need fixing. Units that sit in a company deck can currently be offered as salvage or promotion material, because the "in deck or not salvageable" check ignores deck membership. Separately, clearing promotion data leaves the selected promotion unit in place. Deck units should be protected, and clearing promotion data should fully reset promotion state.

IsInDeckOrNotSalvageable currently returns true when PlayerUnitDef.Salvageable is false or when IsNotSalvageable is true. Neither part looks at whether the unit is in a deck, so the method doesn't do what its name says. A unit that is in a company deck but otherwise salvageable passes through and could be consumed. I'll replace the definition flag with IsInAnyCompanyDeck. The Salvageable flag check is probably already covered by IsNotSalvageable, but I still need to confirm that, or salvageable=false units could slip through. Callers that rely on this method should then exclude deck units automatically.

ClearPromotionData nulls selectedUpgradeUnit, which looks like a copy from the upgrade flow. selectedPromotionUnit stays set, so stale promotion state survives after a clear. It should null selectedPromotionUnit. I need to check whether anything relied on the upgrade selection being cleared here. Tests should pin down two things: a salvageable unit in a deck reports true, and after a clear the promotion selection is null and the materials are empty.